Counting the pins inside a drawn polygon does not work. Places that clearly lie inside the polygon are not found, so their rows are neither reported nor marked. And if one of the loaded data tables has all its rows hidden by a filter, the whole count fails with an Excel error instead of going on. I want the count to find the places inside the polygon, mark their latitude and longitude cells in red and copy their rows as intended. A table with no visible rows should count as zero and should not stop the other tables from being counted.

The method gets the table's data range on its sheet. It then asks for the visible cells only, through SpecialCells with xlCellTypeVisible, so rows hidden by a filter are skipped. For each visible row it reads the latitude and longitude cells and converts them to doubles. It builds a LatitudeLongitude and tests it against the polygon. For each hit it records the row address and turns the two coordinate cells red.

There are three faults. First, the existing comment already admits that Excel raises an error when no cell is visible, but nothing handles that error. One fully filtered table therefore aborts the whole operation. Second, the coordinate cells are passed straight to Convert.ToString as Range objects. That gives the COM object's type text, not the cell value. The later Convert.ToDouble then probably throws or never yields a real coordinate, which explains why nothing is ever found inside. Third, Font.Color is set to a System.Drawing.Color. The Excel interop expects an OLE colour number there, not a managed struct.

For the hidden-rows case I wrap just the SpecialCells call and return 0 when it throws. The comment now says such a table counts nothing. I considered checking the range for hidden rows before the call. But Excel is the one that decides whether any cell is visible, and an extra pre-check would duplicate that logic for no gain. Returning 0 early also skips the row loop, and the loop has nothing to do in that case anyway. For the values I read Value2. It gives the raw number without currency or date formatting, so Convert.ToDouble receives the stored coordinate. For the colour, ColorTranslator.ToOle turns Color.Red into the integer Excel wants.

Edge cases: I still need to check that callers that add up counts across tables treat 0 correctly. Empty coordinate cells make Value2 null, and Convert.ToString then returns an empty string, so that path still needs a look for how it handles the conversion failure. The offset arithmetic, latFieldId + 1 - startColIndex, stays as it is. Related index handling for field ids and infobox column pairs is being tightened in the data-set editing form at the same time, so those stay consistent.

A test should load a small table of capitals and draw a polygon around some of them. It should then assert that the right places are counted and their rows are copied, and that their coordinate cells are red. It should also add a second sheet whose only row is hidden and confirm that counting still succeeds and that the hidden table contributes nothing.